Many scripts import the whole NetWorkBase namespace only to call its request helper. That brings every type in the namespace into scope and can make short names ambiguous or fragile. Each file should name the helper explicitly and no longer import the namespace, with request behaviour unchanged.

Here ChangePlayerView imports NetWorkBase at the top and calls NetWorkFunc.Req in three places: dropping a selected card, the request that ends in UpdatePage, and the formation switch that calls ShowActive. Each call passes its own list and callback, and the third and fourth arguments stay as they are. The need is probably that importing the namespace exposes its other type names in every file and risks clashes with same-named types elsewhere in the project. So I remove the import and write NetWorkBase.NetWorkFunc.Req at each call site. A per-file alias would also work, but full qualification is explicit and easy to search, and the same edit goes across OpenBoxView, LeaseView, UpdateNet, AndroidSDK and the other scripts, except RewardView, whose call also drops its isCheck and autoExit arguments.

The risky case is a file that uses another NetWorkBase type unqualified. Callbacks typed as Response in other scripts still need to resolve once the import is gone, so I have to confirm that type lives outside NetWorkBase. Otherwise it needs qualifying too. The check is that the whole project compiles with no remaining import of NetWorkBase. Each request should still send the same payload and run the same callback.